The main controller is hard to read because of throwaway variable names. A class-level Vector3 called `temp3` holds the tutorial hand's position. Several methods also use a local `temp` that only holds a value until the next line: the sound preference, the "DraggingDone" tutorial flag, and the stored date used by the popup timing check. I'd like these cleaned up so that each value is either named for what it is or read straight where it's used. The game should behave exactly as it does now. This is purely a readability pass.

Right now `temp3` is a Vector3 field on mainController, and only HandAnim1 uses it among the methods I'm changing. HandAnim1 copies the hand's localPosition into it, sets x to -77, and writes it back before tweening to 77. The three locals named `temp` each hold one value that is used once on the very next line. One is the "isSoundEnable" int compared against -1. One is the "DraggingDone" int compared against -1. The last is the long converted from the "sysString" preference and passed to DateTime.FromBinary. Nothing here is broken. The names just hide what the values mean.

For the field, I'll rename it to `handPosition` rather than turning it into a local. Making it local in HandAnim1 would be tidier, but it is declared at class level, and other methods may read or write it. I'd have to check every use first, so a rename is the lower-risk move. For each single-use local, I'll drop the variable and put the expression directly inside the condition or the FromBinary call. Giving them descriptive names would work too, but each is read only once, so inlining is clearer.

The conditions must stay exactly the same. Sound is disabled only when the stored value is -1, with a default of 1. The hand animation runs only when DraggingDone is -1, with a default of -1. The date fallback is still the current time's binary string, so `diffrence.Ticks == 0` still detects a first run. Convert.ToInt64 still throws on a malformed string, just as before. I still need to search the file for any other reference to `temp3` so the rename compiles. A quick manual check of sound state, the tutorial hand, and the popup timing should show no change in behaviour.